The screenshot tour code is hard to follow because its local view-model variables carry cryptic two-letter names: `rv` for the ranges page, `tt` for the trainer in the opponents tour, and `ex` for the exercises page. Someone reading or extending the tour has to look back at each cast to remember what these stand for. I want those locals given descriptive names so each step of the tour reads clearly. Behaviour must not change in any way: the same navigation, the same interactions, the same screenshot names and the same timings.

The tour method in `ScreenshotTour` walks the app through several pages and captures screenshots. It has two early-return branches selected by the `MELNOVEL_TOUR` environment variable, "ranges" and "opponents", followed by the default path. Each section pulls a view model out of `vm.Pages` with a cast and stores it in a short local. In the ranges branch that local is `rv`, which sets `Mode`, picks `SelectedSpot` entries by spot id, paints cells through `BeginPaint` and runs `CheckCommand`. In the opponents branch it is `tt`, which drives `NewTournamentCommand`, polls `Running` and `IsHeroTurn`, folds, and then sets an opponent's `Guess` from `ProfileChoices[4]`. In the exercises part of the default path it is `ex`, used for the lesson, the answer and the quit.

There is no bug to fix here. The problem is readability. The default path already spells things out: the trainer section further down uses `trainer`. That makes the abbreviations stand out, and `tt` in particular tells the reader nothing. Since this tour is the kind of script people copy when they add a new page to capture, clearer names are worth having.

I'll rename `rv` to `ranges`, `tt` to `trainerVm` and `ex` to `exercisesVm`. For the trainer I can't reuse `trainer`, because the default path declares `trainer` later in the same method. The opponents branch sits in its own `if` block, and C# rejects a local in a nested scope whose name matches a local declared in an enclosing scope, even when that enclosing declaration comes later. I haven't checked exactly which block the later `trainer` lives in, so choosing `trainerVm` avoids the question entirely. For consistency I'll use `exercisesVm` too, rather than `exercises`, which could be confused with the exercise data itself. `ranges` reads fine on its own, but I still need to confirm it doesn't collide with anything else in the method body. The loop variables `c`, `i` and `t`, and the locals `opp`, `col`, `sit` and `reco`, are narrowly scoped and clear in context, so I'll leave them as they are.

Every use of each renamed local changes with it, including those in calls that take lambdas and in loop conditions: `ranges.Spots.First(...)`, the `ranges.Cells.Where` filter built on `PreflopRanking.Percentile(c.Class) < 0.30`, and the `trainerVm.Running` and `trainerVm.IsHeroTurn` checks in the nested loops. The compiler will flag any reference I miss, since the old names will no longer exist. No other file refers to these locals, so nothing outside this method needs to change.

Behaviour has to stay identical. That means the same spot ids (`rfi-BTN`, `bb-btn-call`, `rfi-CO`), the same loop bounds (26 hands, 120 polls of 100 ms), the capture at `i == 22`, the same shot names and delays, and the same `ProfileChoices[4]` index. I'll also leave the comments alone, including the French ones, since changing them isn't part of this task.

There isn't much to test, because this is a tooling path with no logic changes. A build proves the rename is complete. Running the tour with `MELNOVEL_TOUR=ranges`, then with `opponents`, and then unset, should produce the same set of named screenshots as before: ranges-reference, ranges-defense, ranges-construction and ranges-correction, then adversaires-entraineur and adversaires-lectures, and the lecon and exercice shots. That confirms the flow is intact.